Callers of the message window service must always supply a caption, even when there isn't a meaningful one. When a message box cannot be shown, the exception always reaches the caller. Some callers, such as best-effort notices, want an optional caption and a quiet "nothing shown" result instead of a crash.

Today `IMessageWindowService.ShowMessage` requires `caption` and passes it straight to the Forms message box. Any failure while showing propagates. I want the caption optional, defaulting to null. The implementation then has to turn null into an empty string before calling `Forms.MessageBox.Show`.

I also want a `throwException` switch that defaults to true, so existing callers behave as before. When it is false, a failure returns `DialogResult.None`, which reads naturally as "no answer given". Callers that only pass a message and the flag get a small overload. That overload has to be written as `(string, bool)`, or a call like `ShowMessage(msg, false)` would not bind, because the bool is not the second parameter.

In the implementation I'll wrap the existing body in a private method and catch with an exception filter. That way nothing is caught and rethrown when the flag is on, so the exception keeps its stack. While there, I'll map the `Warning` icon, which currently falls through to `None`. Other implementations and mocks of the interface probably need updating, which I still need to check.

Tests should pin down:
- a null caption;
- the failure path with the flag off returning `DialogResult.None`;
- the failure path with the flag on still throwing.